The wired-mode general settings holder exposes properties called Brightness, Speed, Delay, Duration, Red, Green, Blue, Mode, Temperature, IsEnabled and Timeout. These names have nothing to do with the hold, prolong, smart, dwell, grace and retention settings they actually carry. Its own comments even warn that maintainers must follow the hidden field names rather than the property names. Every reader of the feature script has to decode which colour means which timer. I want the settings to be named after what they are, matching the data model's setting names, with no change to what gets validated, written to or read from the device.

Today the feature script moves every wired-mode general setting through properties whose names mislead. Brightness is written to HOLD_TIME, Delay to SMART_TIME, Green to DWELL_TIME and Speed to PROLONG_TIME. Duration goes to POWER_UP, Red to BACKGROUND_LEVEL, Timeout to MAN_OVERRIDE_BEHAVIOUR, Blue to TASK_LEVEL and Mode to DAYLIGHT_REG_CUTOFF. Temperature and IsEnabled are packed into the GRACE byte as timer and fade flag. The read handler reverses all of this, keyed on message.Addr. A comment in the validation method exists only to explain that "Brightness goes to HOLD_TIME and Blue goes to TASK_LEVEL". That comment is a symptom of the problem.

The cause sits in the holder class. Each property wraps a field with yet another unrelated name, such as lidDetectionThreshold or highTempCnt. The class summary admits that the property name cannot be trusted. I rename both the fields and the properties after the settings they hold. Then each property reads and writes the field of the same name, and the summary can say exactly that. An alternative the code suggests is to keep the old properties and pile on more mapping comments. That keeps the trap in place, so I reject it. A plain rename is mechanical and does not change any behaviour.

I use the data handler's names, because WiredModeDataHandler already assigns from DataModel.HoldTimer, ProlongTimer, SmartTimer, LightStatus, BackgroundLevel, DwellTime, CalibratedSetpoint, DaylightRegulationCutoff, GraceTimer, GraceFading and RetentionTime. The comment above generalValues.Add also lists the table columns in the order HoldTimer, ProlongTimer, SmartTimer, LightStatusOnPowerUp, BackgroundLevel, DwellTime, CalibratedSetpoint, DaylightRegulationCutoff, GraceTimer, GraceFading, RetentionTime. The renamed arguments to Add line up with that list in the same order, so the table row stays as it is.

Types have to carry over exactly. Mode is written directly inside a byte array with no cast, so DaylightRegulationCutoff stays a byte. IsEnabled is tested as a bool when building graceFading, so GraceFading stays a bool. The rest remain ints, so the casts to byte and the ushort cast for the big-endian TASK_LEVEL write still compile and behave the same. The ProlongTimer range check keeps its exact condition, including how && and || combine. This work renames it and leaves its logic alone. The range limits, the StringTable keys and the _fullFunctionality guards around the grace and retention checks and writes also stay as they are.

The properties are internal, so the other places to update are probably limited to this assembly. The data handler that fills the object is one I know of. I still need to search the project for any remaining use of the old names, including tests and any code that builds the holder by reflection or serializes it by property name. That last kind would not fail at compile time.

A test should pin down that each setting still reaches its own address: a write followed by simulated read messages must come back with equal values for every property. It should cover the grace byte, where fade on with timer 5 encodes to 0x0D and decodes back to timer 5 with fade set. It should check TASK_LEVEL, where 300 becomes 0x01 0x2C and returns as 300. It should also confirm that the general values row lands in the expected columns.